The node-placement offsets in NodeBuilder have needless parentheses around plain literals, such as ((20)), (-20) and -(20). This makes simple position maths harder to read. Tidy them so the offsets read plainly, and keep node placement exactly the same.

In NodeBuilder, two placement blocks put a new node next to lastNode. The first picks a yOffset of 20 or -20 depending on whether targetScript.NodeCount is even, which gives the zigzag the comment describes. The second uses an xOffset of minus twenty and a yOffset of twenty plus (lastInputIndex + 1) * 100. Several of these values are wrapped in redundant parentheses, so a reader has to stop and check whether the grouping means anything. Here it does not.

I remove the extra grouping and keep the outer parentheses around the ternary's condition. Multiplication binds tighter than addition, so 20 + (lastInputIndex + 1) * 100 evaluates the same as before. That still gives 120 for the first value node and 220 for the second, as the comment says. Unary minus on a literal is also unchanged. Nothing else needs to change, and any existing placement checks should still pass with identical coordinates.